Two problems affect the season pass page. If any vehicle number entry is blank, the duplicate-plate check returns true immediately, so the filled-in plates are never checked. The zero-fee payment receipt upload can also leave the loading overlay stuck and show no error when it fails or throws. Blank entries should be ignored and the real plates still checked. Loading should always clear, and the user should be told when the update fails.

In the duplicate-plate check, the code returns true as soon as `vehicleNos` contains an empty string, which skips validation of every other plate. What I want instead is to strip the empty entries first. If nothing is left, I keep the early `return true`. Otherwise I write the filtered list back onto `checkDuplicatePlate.vehicleNos` so the request only carries real plates. The later `Count == 0` check stays where it is. A test should pin down three cases: a mix of blank and real plates still gets checked, an all-blank list returns true, and the request object holds no empty strings.

In the zero-fee upload, work runs inside `Task.Run`, and `GridMain.IsLoading` is set from that background thread. It is only reset when `UploadPaymentReceiptPopupForZeroFee` returns true, so a false result or an exception leaves the spinner on. I'll marshal every UI change through `Device.BeginInvokeOnMainThread`. A try/catch logs the exception and shows an alert using the "error" and "msg_err_update" resources, and a finally clears loading whatever the outcome. The boolean result is no longer needed for this, so I'll drop the local. I should probably confirm that the model method doesn't already show its own dialog on a false result.